The external CSV adapter and the import preview each format differences as text with their own copy of the same helper. The two can drift apart, and then the same value would read differently in the two places. They should always render values identically.

PlanningExternalCsvAdapter has a private Display<T> that turns a value into invariant text. Null becomes empty, a DateTime is written as yyyy-MM-dd, a double uses the "R" format, any other IFormattable gets the invariant culture, and everything else falls back to ToString(). PlanningImportService has a private Display<T> with the same summary and, as far as I can tell, the same cases. Having two copies is the whole problem: a fix to one would silently skip the other. I'll make the import service's version internal and have the adapter's private Display just forward to it. That keeps the call sites in the adapter unchanged, and the adapter's file no longer needs System.Globalization.

I'm reusing the existing method rather than pulling it out into a new shared helper class. It's the smaller change, and the preview is already the reference for how values should look. Before deleting the adapter's copy I still need to check that the import service's version also covers double with "R", so nothing shifts. A test should feed null, a date, a double, an int and a plain object through both paths and expect the same strings, run under a non-invariant current culture.